The municipality filter on the Gem2Go list view in this file remembers its last selection under the setting key kioskgnr. That key's name says nothing about this filter and probably serves other purposes too. Each list's municipality filter should keep its choice under a setting of its own, so lists don't overwrite or misread each other's stored selection.

Right now the view reads lastUsedGnr from SettingType.kioskgnr and falls back to debugGnr, then to -1. The comboGsFilter SelectionChanged handler writes the first selected number, or 0, back to kioskgnr. A key with a kiosk name being reused as this list's filter memory is confusing, and if anything else reads or writes kioskgnr, the stored selection can leak between features. The other list views have the same problem with borrowed keys such as LastSelectedFavoritenEintrag and BonusWeltGewinnspielGemeinde. I'm moving all of them onto dedicated keys that follow one naming pattern. This view gets GsGmdFilter.

The read and the write must use the same key. Otherwise the remembered choice never comes back. The debugGnr fallback and the -1 default stay as they are. The enum value needs to exist in userSetting.SettingType, which still needs a look. A value saved earlier under kioskgnr won't carry over, so the first load after the change falls back to debugGnr. A test should select a municipality, reload the view, and check that the selection is restored and that kioskgnr itself is unchanged.